Several UI scripts use vague or misleading local names. Counts are called `num`, spawned reward overlays are called `obj`, and in the level-select popup the letter `b` means the bingo game-vars object in one method and a level-select item in another. This makes the code harder to read and review, and easy to misread when someone changes the level-select line logic. The wanted result is descriptive local and parameter names in the level select, picture revealer, wheel of fortune and slot machine scripts, with behaviour left exactly as it is.

In the level-select popup, `UpdateLevelSelectGroup` stores `levelGroup.NumItems()` in `num` and uses it both as the loop bound and in the `i < (num - 1)` check that decides whether an item draws its connecting line. `GetPositionOnLine` declares `num` again and holds `GameVars.bingo` in `b`, which it then uses for `GetXpForXpLevel` on `currXP` and `nextXP`. `GetPosOnLine` takes a `Pop_LevelSelectItem` parameter that is also called `b`. A reader who jumps between these methods sees `b` stand for two unrelated types. That is the main reason for the cleanup.

I will use `numItems` for the count, `gameVars` for the `GameVars_Bingo` local, and `item` for the parameter, which matches the `item` name the update loop already uses for the same type. The other scripts get the same kind of pass: `num` becomes `numTokens` in the picture revealer, and `obj` becomes `overlay` for the `Pop_RewardOverlay` in the wheel and slot machine. I am keeping the existing direct reads of `GameVars.bingo.saveState.xp` as they are. Routing them through the new local would read better, but it changes more than a rename should.

Every renamed identifier is a method local or a private method's parameter, so no callers or serialized fields are affected. The count in `GetPositionOnLine` also looks unused after it is assigned; that is worth checking, but I am leaving it for now. The only real risk is missing an occurrence, which the compiler would catch. Reading the exact comparison `i < (numItems - 1)` again confirms the last item still gets no line. A test should pin down that behaviour and check that line positions are unchanged for a given XP value.